Test setup in the test project builds INSERT statements by concatenating literal values into SQL text. That is tedious and error-prone, and it mixes quoting rules into every test. New tests for article validation need to seed many rows with mixed types. Seeding should take plain values passed as parameters.

The test helper class in Pruebas already has `Ejecutar`, which runs a statement with positional `?` parameters, and `Sucursal`, which writes its own parameterized INSERT into tblParametrosGenerales. Other tests write their INSERTs as string literals with quoted values, for example `('VTA','A0098')`. The article validation tests will insert many rows into tblCatArticulos and related tables, mixing numbers and strings, so hand-quoting each one gets fragile.

I'll add one internal static helper that takes a table, a comma-separated column list and a params array of values. It builds the VALUES list by joining one `?` per value and passes the values on to `Ejecutar`. This keeps typing and quoting in the driver. Table and column names are still concatenated, which is fine for test-controlled strings. The helper doesn't check that the number of values matches the columns, so a mismatch should surface as a database error. `Sucursal` should switch to the new helper. The folio tests should move their INSERTs and WHERE literals to parameters. A test should check that a seeded numeric column and a string column read back correctly.